When two threads log at the same moment, the second file append can fail because the log file is already open, and the error is silently swallowed. That line then goes missing from the log file even though it shows up in the in-memory buffer. Concurrent log lines should all reach the file.

Right now the logging method first pushes the line into `_buffer` and trims it to `MaxBufferLines`. Then it creates the log directory and calls `File.AppendAllText` on `_logPath` inside a bare try/catch. Nothing serialises that append. If two threads log together, for example a background sync sending deletes while the user switches profile, both try to open the file at once. One probably gets an IOException, the catch discards it, and the line is lost from the file.

I'll wrap the directory creation and the append in `lock (_lock)`, with the try/catch inside the lock. Errors stay swallowed, so logging still can't break the caller, and the lock is always released. The lock only covers threads in this process. Another process writing to the same file could still collide. Timing tests for this are flaky, and the test that drives a profile switch during a delete-heavy sync checks that the two profiles stay apart, not the log file.